The SAML redirect URL for the Edge monitor console puts the base64 samlAppKey into the query string unencoded. Characters such as "+", "/" and "=" can then be misread by the server, which breaks mobile SAML login. The key must arrive intact.

Right now samlAppKey comes from System.Convert.ToBase64String(bytes) and is concatenated directly into samlRedirectRequestBodyTail after "&samlAppKey=". Standard base64 can contain "+", "/" and "=" padding. In a query string, "+" is commonly decoded as a space and "=" can confuse parameter parsing. The server then probably sees a different key than the one generated, and the SAML handshake fails. I'll percent-encode only that value with Uri.EscapeDataString when building the tail.

I prefer that to switching to a URL-safe base64 variant, because the server presumably expects standard base64 once it has decoded the query, and plain escaping keeps the value unchanged on its side. I'll leave consoleTypeAV untouched because it is an integer. deviceId comes from GetDeviceId, and I still need to check whether it could ever need encoding too. A test should build the URL from a key containing "+", "/" and "=" and check that it parses back to exactly the original samlAppKey.